The escalation message class describes its enum-valued fields to the messaging layer as plain unsigned 32-bit integers. These are escalationSeverity, escNotifTypeListOperationType, alertRuleAdvancedModifiedInfo and the escNotifType list. Other message classes now describe their enum fields with the layer's dedicated enum type, for example errorLevel and appTypeFilterOperationType. This one should match them. Fields described as raw integers are handled differently from true enums, and the mismatch makes the class inconsistent with the rest of the model. The field descriptions, and the comments that explain them, should report these fields as enums.

Right now getFieldDef and getAllFields build an XmlManagedMsg.Fdef for four fields with XmlManagedMsg.PrimitiveType.Uint32_t and the fifth argument set to true. Those fields are escalationSeverity (2292914), escNotifTypeListOperationType (7828782), alertRuleAdvancedModifiedInfo (16627441) and escNotifType (16426133). The backing fields are typed as CVAlertSeverity, ListOperationType and AlertRuleAdvancedModifiedInfo. They are XML attributes, so they are enum-valued and not nested messages. The comments say the same: escalationSeverity is "described to the messaging layer as Uint32_t", and the fifth flag is "true only for Uint32_t fields". So the flag already marks these as enum-like. Only the wire type is wrong.

The cause is a type mismatch, not a logic bug. Other message classes already use PrimitiveType.Enum with the fifth flag true for an enum field; errorLevel is one. Another class in GalteRen is moving appTypeFilterOperationType from PtInt to Enum in the same way. Leaving this class on Uint32_t means the messaging layer treats these fields as bare integers while it treats the same kinds of values elsewhere as enums. That inconsistency is what I want gone.

I could leave Uint32_t in place and rely on the fifth flag alone to signal "enum". But the comments in the sibling files now define that flag as true for enum fields. Having a flag say enum while the type says integer is exactly the confusion to remove. So I switch the PrimitiveType to Enum and leave the names, ids and both flags as they are. escNotifType keeps true for the fourth argument because it is a list. The other three keep false. All four keep true for the fifth. The SingleMsg_t entries, such as escNotifMsgContentList, escOptions, alertDetail, regularOption and escAlertContent, stay untouched. getFieldDef and getAllFields both describe these fields, so I have to change both, or they will disagree about the same id.

The comments on escalationSeverityField, escNotifTypeListOperationTypeField and alertRuleAdvancedModifiedInfoField mention Uint32_t, and so does the doc comment on getFieldDef. They need to say Enum. The note on alertRuleAdvancedModifiedInfoField also calls it odd that an attribute is "described as Uint32_t rather than as a nested message". Once it is described as Enum, that remark no longer fits, so I shorten it.

I also add using AppDataContract. The sibling class is qualifying ListOperationType as AppDataContract.ListOperationType, so the enum this file refers to probably lives there. I still need to check whether GalteRen defines its own ListOperationType or CVAlertSeverity. If it does, names declared in the enclosing namespace may take precedence over the using directive, and I might need explicit qualification instead. Elsewhere, any code that switches on PrimitiveType.Uint32_t to marshal these fields probably needs a look. So does any setter that casts the incoming value to the enum, to make sure the Enum path delivers a value it can cast.

A test should call getFieldDef with each of the four ids and check that the result has PrimitiveType.Enum, the expected name, and the current list and enum flags. escNotifType in particular must remain a list. It should also check that getAllFields returns the same descriptors for those ids, and that the message-typed fields still report SingleMsg_t with a false fifth flag. Last, it should round-trip a message with a non-default severity, list operation and several escNotifType values through the messaging layer to confirm that the enum values survive.